When the app switches to demo mode, user preference updates still go to the real backend. The preferences service is created before sign-in and holds the remote data service it was given at construction. Preference reads and writes should follow the currently active remote, including the demo one.

UserPreferencesUpdateService gets its IRemoteDataService once in the constructor and keeps it in _remoteDataService. The service is built before sign-in. RemoteProvider can later switch the active remote to a demo service, and when that happens this service probably keeps calling the original one. The fix is to take RemoteProvider as a new constructor argument and subscribe to OnRemoteChanged, replacing _remoteDataService with e.Remote. FcmService has the same stale reference, so it gets the same treatment. I prefer this over resolving the remote on every call because it keeps the existing field and call sites as they are.

The field must not be readonly, and I still need to check that. The subscription never detaches, which is probably fine if the service lives as long as the app. Whatever constructs the service has to supply RemoteProvider, so the DI registration should be checked. A test should raise OnRemoteChanged with a fake remote and assert that the next preference call goes to that fake.